The textbook shot always launches at a fixed 250 units/s, and only its direction is random. Its launch speed should be adjustable per instance in the editor, so that designers can tune how hard the attack is without editing code.

Right now `Kyoukasyo.Start` picks a whole-degree angle from 60 to 149 and multiplies the unit direction by a literal 250f. The speed is therefore baked in, while the direction is the only random part. I will replace the literal with a `ShotSpeed` field that can be set in the inspector. Its default should probably stay 250, so existing scenes keep the current feel. The angle range, the `PlayerHP` lookup and the 5-second `Destroy` stay as they are. Since lifetime is fixed, a faster shot also travels farther before it disappears, which is worth keeping in mind when tuning.

I will also update the comment so it no longer claims a fixed 250. A test should check two things after `Start`: that the velocity magnitude equals the configured speed, and that its angle still falls within 60 to 149 degrees.